The test host that stands in for the reservation server cannot answer a refusal request, so the "confirm Qunar order" screen's refuse path has no test coverage. When a user picks "reject order", chooses a reason and types an explanation, we need a test to confirm that the order, the reason code and the text reach the server, and that the user is told the refusal succeeded.

Right now the fake reserve host only offers QueryUReserveAndRoom on the IReserveHost contract. The confirm-Qunar-order view model calls the server to refuse an order, and the fake host has no operation for that. A test that drives vm.Refuse has nothing to talk to. I need a RefuseUReserve operation on the contract, taking the TUReserve, a reason-type string and the free-text reason, and returning a string. The real service probably has this signature already, but I should check that it matches. The fake implementation on DestineHost records each call in a static Refusals list and answers "成功".

I'm following the pattern the host already uses for ReserveQueries, DepositQueries and AccountQueries: a static list that Reset() re-creates, so each test starts empty. Recording the whole TUReserve, rather than only the order number, lets a test check any field. The new ConfirmQunarOrder test needs three things from this. First, exactly one refusal. Second, order YD7 with reason code "5" for "价格不符" and the text "协议价不符". Third, a single message, "拒绝订单成功". So the view model probably builds that message from the returned "成功". Because the fake host always returns success, the failure path stays untested for now.